Pressing Home from the pause screen right after killing an enemy in a wave of two can fail to save the match. The player should land on the main menu, and the next match should resume with the same score and health, without throwing.

When the game state is saved, the loop over activeEnemies calls GetComponent<EnemyBehaviour>() on each entry and reads SpawnPointIndex. An enemy that was just killed can still be in the list. Its GameObject may already be destroyed, which Unity reports as null, or it may no longer have the component. Either way the call throws partway through the save, so the later writes such as StateNumOfEnemies probably never happen. I'll guard each entry: skip it when the object is null, and skip it when it lacks an EnemyBehaviour.

I'm not pruning the list here. StateNumOfEnemies still writes activeEnemies.Count, so a skipped index leaves a gap in the per-enemy keys, and the load side still needs a look to see how it handles that. The test should start at score 21 so the wave has two enemies, kill one, wait, then go Home. It should check that MainMenu loads, that the reload shows score 22 and the same health, and that no exceptions were thrown.